Loading a saved voucher crashes when the voucher-type lookup comes back empty, because the description is read from a first row that does not exist. The screen should still load the voucher, leaving the type description alone, instead of throwing an error.

At the moment, after filling txtNarration and Txt_VouchType from the GL_VCHRMASTER row, the code sets Txt_VouchDesc from dsvouchertype.Tables[0].DefaultView[0]["DCN_DESC"] with no check at all. If the voucher-type search found no matching code, indexing at 0 throws, and the rest of the load never runs: txtVchrNo, RadDatePicker1 and everything after them stay unset. The sibling screen says in a comment that its lookup uses the Txt_VouchType value from before it is overwritten, so a miss there is plausible. How dsvouchertype is built here still needs a look, and the same thing may be true of it.

The smallest fix is to read the description only when Tables[0].Rows.Count > 0, and otherwise leave Txt_VouchDesc as it was. I check Rows.Count and not the DefaultView count. A row filter on the view could still make them differ, which is worth checking. Redoing the lookup with the loaded type would be the better fix, but it changes behaviour, so I keep this one narrow. The other screen with the same pattern gets the same guard. A test should load a voucher whose type lookup comes back empty and confirm there is no exception and that the voucher number and date still fill in.